Two streaming query problems need fixing. When a new query replaces one still running, the old reply can finish late and mark the service as idle while the new query is still streaming. Also, a request that never gets an answer, such as a refused or dropped connection, is reported as an error at once instead of being retried. Each query should own its "responding" state. A failure with no answer should be retried, with a single error raised only after retries run out. A reply cut off midway should still not be requested again.

SendQueryWithStreamingResponseAsync keeps a single _isResponding flag. A new call cancels the running operation through CancelCurrentOperation, sets the flag, and creates a fresh CancellationTokenSource. The onCompleted and onError callbacks, and both catch blocks, set _isResponding to false with no check. A replaced query's callbacks can still fire after the new query has started. When they do, they clear the flag that now belongs to the newer query, and the service looks idle while it is still streaming.

To fix that, each call captures its own token when it creates the source. Every place that clears the flag first checks whether that token has been cancelled. If it has, a newer query replaced this one, so this query leaves the flag alone. The check and the write need to be atomic against the start of a new query. I'll put the cancel-and-replace block and each clearing point under one lock object. Without the lock, an old callback could see its token as not yet cancelled and clear the flag just after the new query set it. One thing I still need to look at is how CancelCurrentOperation handles a plain user cancel with no replacement. In that case the token is cancelled, so this query will no longer clear the flag itself. CancelCurrentOperation probably resets _isResponding, but I should confirm it.

The second problem is in StreamPostAI. When a WebException carries no response, the code calls onError and returns. The outer catch for any other exception also calls onError unless cancellation was requested, so the method always finishes normally. The retry wrapper around it probably only retries on a thrown exception, so it never sees these failures. A refused connection becomes an immediate user-facing error instead of a retry.

I don't want to rethrow every failure. HTTP errors with a response body are real answers from the server, and they should keep going through onError with the enriched "API Error (...)" message. A stream that breaks after chunks have already gone out to subscribers must not be retried either, or the caller would see duplicated text. So I'll keep a local flag that is set right after GetResponseAsync returns. The no-response WebException branch rethrows. The outer catch rethrows when nothing has answered yet and otherwise logs and calls onError as before. A rethrow from the inner catch may pass through the outer catch, where the unset flag sends it on again, which is fine. The cancellation check in the outer catch still comes first, so a cancelled request is not turned into a retry.

With these rethrows, the retry wrapper becomes responsible for raising the error once its attempts are used up. I need to check that it does exactly that, and only once. The exception then reaches the general catch in SendQueryWithStreamingResponseAsync, which raises ResponseError. That catch also clears the flag under the same token check, so a stale failure stays quiet about state.

The test should run a local TcpListener on loopback that reads each full request, including its Content-Length body, and then closes without answering. The test points the OpenAI endpoint at it and sets Retry.InitialDelay to 1 so it runs fast. It should assert that the server saw four attempts, that exactly one error was raised, and that no completion fired. This means the test helper needs an optional config parameter. The existing Unauthorized test still has to pass unchanged, because it confirms HTTP errors with an answer are neither retried nor rethrown.